The build fails because the cracked compression zone calls the shared polygon clip with a named flag, `keepWhereStrainIsZeroOrAbove`, that does not match the clip's own parameter name. The clip's current flag name, `keepAbove`, is also misleading. A vertex exactly on the threshold is kept, not only vertices strictly above it.

I want the clip and all its callers to use one name that says the threshold is inclusive, and that name should not be tied to any one threshold value. How the clip behaves must not change. Only the naming and the comments that refer to it should move.

`ClipPolygon` walks the edges of a polygon and decides whether each vertex is kept. When the flag is true it keeps vertices with `s[i] >= threshold`. When the flag is false it keeps vertices with `s[i] <= threshold`. Wherever an edge crosses the threshold it inserts a crossing point. In both directions a vertex sitting exactly on the threshold survives. The flag is called `keepAbove`, which reads as a strict comparison. The cracked compression zone passes the flag under a different name, `keepWhereStrainIsZeroOrAbove`. That name fits the call there, where the threshold is 0, but no parameter has that name, so the named argument cannot resolve.

I could fix this at the call site by switching it to `keepAbove`. That would keep the misleading name, though. I could instead adopt the caller's name, but it bakes in a zero threshold, while other callers pass `low`, `high` and `crackingStrain`. `keepAtOrAbove` says exactly what the true branch does and works for any threshold. It also reads correctly for `keepAtOrAbove: false`, where the clip keeps values at or below the threshold. So I rename the parameter to `keepAtOrAbove` and update every caller to match. In this file those are the two band clips for `low` and `high` and the cracking-strain clip. Outside it, the compression zone call needs the same name. Any other named-argument callers elsewhere in the project probably need checking too, since a stale name there would fail the same way.

The comment in `FrontCrossing` refers to the clip by its flag name when it explains why the front uses a `>=` split. That comment has to follow the rename, or it points at a name that no longer exists. The point it makes stays true: the crack front and the clipped polygon share the same inclusive boundary, so they line up.

On edge cases, nothing changes in behaviour, and the inclusive comparison should stay exactly as it is. A vertex exactly at `low` or `high` is kept by both adjacent band clips, and that is intended. A test should pin this down. It should clip a triangle with one vertex exactly at the threshold and check that the vertex is retained with `keepAtOrAbove: true` and also with `false`. It should also check that a ring wholly below a zero threshold keeps nothing, as the compression zone expects. Beyond that, the main check is that the whole solution compiles again.